Fetching articles by a list of IDs produces malformed SQL in two cases. When a last-modification filter is supplied, the "and [Twr_LastModL]>..." condition ends up before the WHERE clause. When localization is on and an article group filter is set, the group join is appended after the WHERE clause. Either way the query fails. Separately, looking up an order's document type crashes when the stored type is NULL. Article queries should run correctly with any combination of filters, and a missing document type should not throw an exception.

In the ID-based article query builder, the main query adds the optional group join, which closes with ") ". It then appends "and [Twr_LastModL]>{lastModL}" when lastModL is non-empty, and only after that appends " WHERE Twr_GIDNumer IN (idList)". So with lastModL set, the text reads "...) and [Twr_LastModL]>... WHERE ...". That is invalid, or at best silently attached to the join's ON condition. The localization branch has the mirror problem. It appends "where SLW_WartoscS1 is not null AND Twr_GIDNumer IN (...)" right after the Slowniki join, then conditionally appends the TwrGrupyDom join, so a JOIN follows the WHERE. Both come from clause order, not the conditions themselves. I fix them by moving the WHERE line ahead of the lastModL "and" in the main query, and by moving the localization WHERE after the group-join block but before the lastModL check. This keeps every fragment's text as is, and the "and" continuation stays valid because the WHERE always precedes it. I don't rewrite this into a parameterized builder. That would be a wider change than the bug calls for.

Edge cases to cover: lastModL null or empty, where only the WHERE IN appears, which already worked in the main query. articleDefGroup set to "Grupa Główna" with subArticleDefGroup true skips the join. In the localization branch the WHERE should come out identical whether or not the join is emitted.

In the order lookup, data.Rows[0].Field<int>("Type") throws when the column is DBNull. I read it as int? and fall back to -1, so the caller gets a sentinel instead of an exception. The callers that use documentTypeId still need a look to confirm -1 is handled sensibly. Tests should check the generated SQL for each filter combination, with WHERE preceding the "and" and every JOIN preceding WHERE. They should also check that a NULL Type yields -1 while the Id is still returned.